Opening the celebration screen on a blessing-slot page reports the wrong current celebration: GetNowCelID returns the ID of the shared table row those pages use, not the page that was asked for, so event logic that reads it during setup acts on the wrong page. Also, when fewer than six events are open, the event list can be told to start at a negative position. GetNowCelID should equal the requested ID, and the list should start at zero or later.

During screen setup, mNowCelID is assigned type.ID. It is assigned before UIInfoInit on purpose, because event logic may read GetNowCelID while it starts. type is probably the data row found for celebrationID. Blessing-slot pages (25 + slot) all share row 25, so every one of them ends up reporting 25. I set mNowCelID from celebrationID itself and keep using type for the labels, sprites and buttons, because those really do come from the shared row. The existing test pins the old behaviour with Math.Min(id, 25). It should now assert that GetNowCelID equals id exactly.

While I'm in this file, I'm fixing the two places that clamp nowIndex before mDragPanel.InitDataByOne. They cap the index at GetOpenCelebrationNum() - 6 so that six entries stay visible. When fewer than six events are open, that cap is negative and gets passed straight to the panel. I floor it at zero with Mathf.Max, in both places. When six or more events are open, the result is unchanged.